The code viewer breaks in two ways. If the default tab name or a source file's path contains an apostrophe, quote or similar character, the generated JavaScript or the tab's onclick attribute is malformed, so tabs fail to switch or to load code. And when the control sits in a page that has already run its Init and PreRender, rendering builds the tab markup a second time, so every tab appears twice. Any tab name and any file path should produce working markup, and the tabs should be built exactly once however the control is hosted.

Today the control puts `DefaultTab` raw into the `scriptTag` format. The default tab name probably lands inside a single-quoted `displayTabAJAX('...','')` call, so a name like "Bob's tab" ends the string early. The file path for each tab goes into `tabDivAJAX` with only backslashes doubled. That path sits inside a single-quoted JavaScript string inside a double-quoted onclick attribute, so an apostrophe breaks the JavaScript, and a double quote or ampersand breaks the attribute. Separately, `Render` always calls `OnInit` and `OnPreRender` before `base.Render`. When the host page has already driven those phases, the tab placeholders are populated twice and the tabs come out duplicated.

For the default tab I'll use `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and, I believe, angle brackets, which also matters inside a script block. For the path I can't extend the hand-written `Replace`, because that way I'd keep missing characters. Instead I'll JavaScript-encode first and then `HtmlAttributeEncode` the result. The browser decodes the attribute before the script engine parses the string, so the encodings have to nest in that order. `JavaScriptStringEncode` already doubles backslashes, so the old replacement goes away. The postback reference keeps its existing quote swap, since it is framework-generated.

For the double build, I'll guard the explicit `OnInit`/`OnPreRender` calls in `Render` with a check on whether `tabPlaceholder` is still null. It is probably created during init, so a non-null value means the phases already ran. I need to confirm that it is only assigned there. I prefer this to dropping the calls entirely, because standalone rendering (e.g. `MainForm.RenderCode`) still relies on them.

Tests should pin down three things. A tab name with an apostrophe should render as `displayTabAJAX('Bob\u0027s tab','')`. A control whose Init and PreRender are invoked by the page before rendering should produce exactly one `id='csTab'`. The existing single-render output should stay the same.